The format registry lists GIMP (.xcf) images with a narrower entry than ordinary image formats such as Paint.NET. That entry probably marks it as read-only, so XCF is missing wherever users pick an output format. XCF should be registered like the other fully supported image formats, so it is offered both as a source and as a conversion target.

In FormatRegistry the image formats are built with two helpers, F and R. XCF currently goes through R, the same helper used for DICOM, FITS, Krita and Camera RAW. F covers everyday formats like PCX, MNG and pdn. I read R as "read-only" and F as "full" support, though I should confirm that in the helper definitions. If so, the registry tells the rest of the app that XCF can't be produced, which is the gap users see.

The smallest fix is to build the xcf entry with F and leave its id, Image category, "GIMP" display name and single "xcf" extension as they are. Adding a special flag or a separate list would duplicate what F already expresses. Kra stays on R because this change is only about XCF. I still need to check that a real XCF writer exists behind the registry, because listing the format as writable without one would fail at conversion time. A test should pin down that the xcf entry reports the same capabilities as an F entry such as pdn, keeps "xcf" as its only extension, and that kra is unchanged.